The timesheet-backed classes carry a lot of leftover locals. Some hold a new MELDAREL_TIMESHEET that is never read, since the constructor registers itself. Others only pass a Sum result straight to a return. These produce unused-variable warnings and confuse readers about ownership. The code should express the same behaviour without the clutter, and no results should change.

In the Timesheet getter, each TIMESHEET row for the job (matching JOB_ID, with DELETED equal to the Normal level) is wrapped in a new MELDAREL_TIMESHEET and assigned to a local named timesheet. The comment already says the constructor adds itself to _Timesheet, so the local is dead and draws a warning. I'll keep the constructor call as a bare statement. I won't switch to an explicit Add, because that would insert each item twice. The STD_HOURS, OT1_HRS and OT2_HRS properties store a float Sum in a local and return it. Returning the Sum directly yields the same float, and the lazy load is still triggered the same way.

The same pattern shows up in the invoice and renumeration timesheet loaders, the supplier package lookup, the tax lookup helpers and the stats sheet export loops, so I'm tidying those together. Nothing observable should change. A test should confirm that the Timesheet count and the three hour totals for a job match what they were before, and that no duplicate entries appear.